The sweep form's Data -> Memory buttons and its Display combos have no tests, and the memory slots and the chosen display mode are not checked across Save and Open either. I want tests which show that a stored sweep is kept and that the next sweep can be shown divided by it, or next to it. I also want tests which show that the memory and the display mode come back after a file is reopened.

In this test file, ReopenedSweepShowsItsPointsInTheChart builds one sweep inline. It makes a ResultPackage over the sweep's Frequency array, fills every point with the same ComplexDBTg gain of 0.5 through AddAverageMeasurement and AddMeasurement, and passes it to OnNewResults. The new memory tests in the sweep form's test class need the same thing with other gains: 0.25 to store into memory, then 0.5 as the live sweep. I do not want to copy that loop there.

I'll lift the loop into an internal static helper, OneSweep(sweep, gain), that takes the test and the gain. It is internal so the other test class can call it as AppTests.OneSweep. The existing test then calls it with 0.5. It still reads f itself, so its later code does not change. I keep the package built exactly as before: same lengths, MeasTaskType.Gain, and two AVGType.DATA entries with false flags. That way the reopen test behaves as it does now. Making it a public helper in production code would be the wrong place, because this is only test scaffolding.

The form side probably still needs a look. The Data -> Memory button and memory control wiring, the display combos, and the trace style handlers all feed what the new tests read through GetSignal. The tests should pin down a few things at the middle frequency. Data divided by memory should show 0.5 / 0.25 = 2, and Data-and-Memory should show 0.25 as the memory signal. After serialize and deserialize, the Display combo should again select Memory and the memory signal should still read 0.25.